The fog-of-war visibility update gives wrong results when several teams are observed. A later team that is force-visible can overwrite a change already reported for an earlier team. Pruning teams that are no longer observed can also fail because the dictionary is modified while it is being iterated. Both should behave correctly.

Inside the loop over observed teams, the branch that reads `hasForceVisible` from `visibleParams` writes `forTeams[observedTeam]` and then assigns `result = !hasForceVisible` before continuing. That plain assignment throws away whatever earlier iterations set. If team A flips and marks a change, and team B is force-visible, `result` ends up false and the caller misses A's change. I'll accumulate with `result = result || !hasForceVisible` so any change reported for any team survives the rest of the loop.

The second loop walks `forTeams` and, for teams no longer in `observedTeams`, forces the entry to false. Per the comment, every such entry counts as a change. Writing to a `Dictionary` while enumerating it directly throws, so I'll iterate over a snapshot copy in a new `List<KeyValuePair<Team, bool>>`. Collecting keys first would also work, but a snapshot is the smallest change. Tests should cover mixed observed teams, where an earlier change plus a later force-visible team still returns true. They should also cover dropping an observed team without an exception, with its entry set to false and a change reported.